Every frame the game builds a fresh shadow texture for each player who isn't in the "retro" state, and never frees it. GPU resources held by the graphics device keep piling up for as long as the game runs. Once a frame is drawn, those per-frame shadow textures should be released, so the count of live device resources stays flat from frame to frame.

In Draw, after the world objects, I loop over playerList. For every player not in the "retro" state I call ShadowHelper.CreateShadowTexture with the device, the "circle" texture, the player and staticList, and pass the result to spriteBatch.Draw. Nothing keeps a reference to it afterwards, so it is never disposed. The texture probably stays registered with the GraphicsDevice, which means it leaks every frame. I can't dispose each shadow right after its Draw call. SpriteBatch defers the real drawing until End, so the texture has to stay alive until then. Instead I'll collect the shadows in a local list and dispose them all after spriteBatch.End(). Caching one shadow per player would save allocations, but the shadow depends on the player's position relative to staticList, so it changes every frame. Freeing them is the smaller fix.

When no players qualify, the list is just empty. The test should run one frame, note how many entries the device's internal resource list holds, run ten more frames, and assert the count hasn't changed.